On some platforms or configurations, the mobile browser component crashes while it is being constructed. The constructor attaches the page-event listeners ("navigate", "change" and the several "notify-business-object-update" variants) to the bridge context without checking that a bridge context actually exists. When no engine-specific context is available, construction fails with a null reference exception and the view never appears. The component should construct cleanly whether or not a bridge context exists, and it should keep wiring up all the same page events whenever one is present.

The constructor currently calls `AddEventListener` on `bridgeContext` eight times in a row. These calls register the "navigate" handler (`SetupMobileRoute`), the "change" handler (`MobileChange`) and the six typed "notify-business-object-update" handlers. The comment explains why they sit there: `bridgeContext` is readonly, so the listeners can only be attached in the constructor once the engine-specific context exists. The problem is that the code assumes creating that context always succeeds. If the engine-specific setup leaves `bridgeContext` null, the first `AddEventListener` call throws and takes the whole constructor down with it.

My fix is to wrap all eight registrations in one `if (bridgeContext != null)` block. I could use null-conditional calls on each line, but one guard around the group states the intent better. The listeners are all-or-nothing, and a single check keeps the list readable and makes it easy to add another event later. Moving the registration into a lazy method is not an option, because the readonly field ties it to the constructor. Throwing a clearer exception would still stop the component from being built, which is exactly the failure I want to avoid.

The edge case I care about is the null path. Without a bridge, no page events reach the handlers, so navigation and change notifications from the page simply do nothing. That is acceptable, since there is no page bridge to send them anyway. Other code in the class that uses `bridgeContext` outside the constructor probably needs the same review, because a null context would now survive construction and could fail later instead. I'll check those uses before I finish. The event names and handler bindings themselves stay exactly as they are.

A test should build the component in a setup where no bridge context is produced and confirm that construction completes without an exception. A second test should use a fake context and confirm that all eight event names are still registered with the right handlers when a context is present.